Three problems in PowerPoint export. A line whose width and height have opposite signs, such as one running from bottom-left to top-right, comes out mirrored and slants the wrong way. Filled polygons are boxed by a rectangle that always reaches the origin (0,0), so shapes away from the origin get a rectangle far too large. If the thumbnail for an embedded online video cannot be downloaded, the whole slide export fails. Lines should keep their direction, polygon boxes should cover only their points, and a missing thumbnail should give a warning without aborting the export.

In the line drawing routine I normalize the box: x0 and y0 move to the top-left when w or h is negative, and the auto shape is added with the absolute width and height. That gives the right box but loses direction. A line shape always runs from the frame's top-left to its bottom-right. When w and h share a sign that is correct. When exactly one is negative the line should run across the other diagonal, and nothing records that today. I plan to set the shape's Frame to a ShapeFrame with the same position and size, no horizontal flip, a vertical flip exactly when (w < 0) != (h < 0), and zero rotation. A vertical flip alone is enough to swap diagonals, so I don't need to choose between flipH and flipV by case. Tests should cover all four sign combinations, checking the flip flag and the frame.

FillPolygon keeps a running x and y that begin at 0 and track the bounding box. Its own doc comment admits the box always includes (0,0), which inflates the rectangle for any polygon away from the origin. Seeding x and y from points[0] fixes that, and the method already returns early for a null or empty array, so points[0] exists. xmin and ymin are still written as 0.0f at declaration. I need to check that the code further down seeds the min and max from x and y before the loop. If it doesn't, the fix is incomplete and those initial values need the same treatment. I'll update the doc comment to say the box starts at the first point. A test with all points in, for example, the positive quadrant away from the origin should get exactly their bounds, and a single-point polygon should get a zero-size box at that point.

For online videos the thumbnail is fetched with WebClient.DownloadData inline. Any network error escapes the method and the export is lost over a cosmetic image. I'll wrap just the download and the AddImage call in a try/catch that logs a warning through ExecContext.LogLine, naming the video URL. The frame has already been created and set up by then, so it survives without a picture. Pushing the frame for EndStructure is untouched. I'll update the comment so it describes a logged warning instead of a thrown error.

A catch-all is wide, but this is a best-effort image fetch. A test with an unreachable thumbnail URL should confirm that the export finishes, the video frame is still there, and the warning is logged.